The business-object class is now referenced as `RepMetier.CMetier`, which is the name test code and plugins use directly, for example when deriving from `CMetier`. In this file the `CMetier` alias and the `TClassTables` constructors that take a `ContexteCMetier` still point at `RepMetier.Metier`, and an unused `RepGestionBase.Action` import remains. These references need to follow the new name so that the project compiles and the objects can be built from tests.

Right now the file aliases `CMetier` to `RepMetier.Metier`. The two `TClassTables` constructors that receive a context spell out `RepMetier.Metier.ContexteCMetier` in full. Because the class is now known as `RepMetier.CMetier`, with a nested `ContexteCMetier` that test doubles reference as plain `CMetier`, every old reference has to move to the new name. Other files already carry the same alias switch, and I also need to check the files that are not shown for any remaining `RepMetier.Metier` references. I am changing the alias and the fully qualified parameter types rather than adding a forwarding type, so that only one name exists.

While I am in this file, I am dropping the `RepGestionBase.Action` import. It probably is not used here, but I should confirm that nothing from that namespace is referenced before removing it. The constructor bodies stay as they are: the one that takes a parent still uses `Parent._ContexteCMetier` when a parent is given. A test should build a business object that derives from `CMetier`, create `TClassTables` under a parent, and load data through the context, which shows that the renamed types resolve end to end.